Several screen states (my deck, news, lodge, dojo) each carry an identical setup routine that shows their view, hides the loading spinner and reports success. This duplication is noise, and it is easy to get wrong when adding new states. Simple states should get this behaviour by default.

Today BaseState declares setup as abstract, so every subclass has to write its own. MyDeckState, NewsState, LodgeState and DojoState all write the same three steps: they call ViewsManager.Instance.ChangeView(this), then HideLoadingSpiner, then onCompleted(true). Their screens now load what they need themselves, so none of these setups does any state-specific work. I am making setup virtual in BaseState with exactly that body. I am also updating the class summary to say a base state shows its screen. The four overrides go away, and so do their now-unused `using System;` imports. Removing the overrides keeps their behaviour the same.

I prefer a virtual default to a shared helper that each subclass calls. The helper would still force every subclass to write an override. States that need to load data before showing, or that use the data argument, can still override setup. Any other BaseState subclasses probably override setup already, since the method was abstract, so they keep working. They are still worth a look for duplicates of the same body. A test should check that entering each of the four states changes the view, hides the spinner and calls onCompleted with true exactly once.